Several system-information and web-context helpers in this shared utility class fail or misbehave on ordinary machines and in web apps. Reading the MAC address crashes when the first adapter reports no address. Building machine info crashes when no physical-memory object comes back. `CurrentWebSession` keeps handing out the first session it ever saw. Each of these should return correct data, or degrade gracefully, instead.

The three problems have separate causes. The MAC loop calls `mo["MacAddress"].ToString()`, and WMI returns null for that property on many virtual or disconnected adapters, so the loop throws before it reaches an adapter with a real address. Switching to `Convert.ToString` turns null into an empty string, so the `MACAddress == string.Empty` check simply moves on to the next adapter. The memory code already guards `objCS` against null but then dereferences `objMemory` unconditionally. If the physical-memory query comes back empty, I use 0 so that `Math.Max` falls back to `TotalPhysicalMemory`, and `info.Domain` still gets filled.

`CurrentWebSession` is static, so `_session` is probably a static field. The expression `_session = HttpContext.Current.Session` stores the first request's session and returns it to every later request and user. I stop assigning it and read `HttpContext.Current.Session` each time while `_session` is null. I still honour `_session` when it is non-null, because something else may set it on purpose; I need to check that. Tests should cover an adapter with a null MAC, a missing memory object, and two requests getting different sessions.